In the machine lab scene, comparing armor, engine or core properties can show leftover comparison text from an earlier comparison. Fields that the current comparison does not write still show old values, and the player ends up reading figures that do not belong to the items on screen. Each comparison should start from a blank slate.

CompareArmorProperty, CompareEngineProperty and CompareCoreProperty each call ShowCompareText(true) and then write into the compare text fields based on differences such as mass. Nothing resets the texts first. If a comparison leaves a slot unwritten, that slot keeps whatever an earlier comparison put there. This probably happens when the earlier comparison was of a different part type that fills more fields, or when a branch skips a field. The fix is to blank every entry in CompareTextList right after turning the texts on, before the new values go in. I'll add a small private helper that loops over the whole list, so all three methods share one reset and none depends on knowing which indices its siblings use.

Clearing the entire list is simpler and more robust than nulling specific fields in each method, and it is harmless because the following code rewrites the fields it needs. CompareWithTargetE may have the same issue and still needs a look. A test should run a core comparison, then an armor comparison, and check that no text from the first remains.